The curve's symbol cleanup only releases the symbols cached in the curve color. The grey versions of the main and extra symbols are never released. This leaks graphics resources and can leave stale grey symbols in use after the curve's appearance changes. Cleanup should release every cached symbol.

Right now DisposeSymbols checks the colored cached symbols and disposes each one that is not null, including _cachedExtraSymbol. After disposing, it sets the field to null so the cached property can rebuild it on the next access. The class also keeps _cachedGreySymbol and _cachedGreyExtraSymbol, and this method never touches them. So whenever the symbols are dropped, for example after a color or symbol change, probably, the grey copies stay alive and stay stale. Their underlying resources are never released.

I'll add the same null-check, dispose and null-out pattern for both grey fields inside DisposeSymbols, and update the summary to say it covers both sets. I'm extending the existing method rather than writing a separate grey cleanup, because callers already rely on this one entry point, and a second method would be easy to forget. Setting each field to null keeps repeat calls harmless and lets the grey symbols be rebuilt lazily. A test should fill all four caches, call DisposeSymbols, and check that each symbol was disposed and that reading the grey properties afterwards gives fresh instances.